Touch keys in the form drawing code are raw magic numbers. The same "select a row" key appears as 0x20000 in some forms and as 131072 in others, with a row index OR'd into its low bits. The scroll key appears as 262144, and a second select key as 0xD0000. Readers cannot tell these are the same keys, a typo in one place would go unnoticed, and the input side has to match values nobody can grep for. I want every touch registration and scroll call to use named keys, with no change in behaviour.

Today each form passes its touch key as a bare integer to GameView.AddTouch and DrawScroll. In the list-drawing method here I register rows with 0x20000 | index. The participant count command uses plain 0x20000. The three command buttons use 0x20000 | 0, | 1 and | 2, and two of them also pass 0xD0000 | TEXT_COLOR through TouchOption.ExtendValues. DrawScroll gets 0x20000 as its last argument. Other forms write the same select key in decimal as 131072, and the job-history form passes 262144 to DrawScroll. The input handlers probably mask these values back apart, so the draw side and the handler side have to agree on numbers that are spelled differently from file to file.

Nothing is broken at runtime. The problem is readability and drift. 0x20000 and 131072 are the same value, but a search for one never finds the other. A comment in one form even says "The touch id is 131072 with the row index in its low bits" just to explain the number. Naming the keys puts that meaning in the code itself.

I plan to use shared constants rather than per-file locals: TOUCHKEY_SELECT for 0x20000/131072, TOUCHKEY_SELECT2 for 0xD0000, and TOUCHKEY_SCROLL for 262144. Every form uses them unqualified next to WNDRET_BOX_* and TYPE_TOWNSPOT_SELECT, so they probably belong in the common form base class. I still need to check where those existing constants actually live before placing these. An enum is the other option, but AddTouch and DrawScroll take ints and most AddTouch call sites OR an index in. Plain int constants keep each call a direct substitution with no casts. Each constant has to equal the literal it replaces exactly. That is what keeps the OR'd results bit-for-bit identical. TOUCHKEY_SELECT | 0 stays in that form on purpose, so it still lines up with the | 1 and | 2 siblings.

Some edge cases need care. The ORs only work while the index stays out of the key bits. Row indices, boxY/boxY1/boxY2, tabs_[tab_] and TEXT_COLOR must all be small enough not to collide with 0x20000 or 0xD0000. Renaming keeps the encoding exactly as it is, so any existing overlap would be unchanged. The ExtendValues payload uses the second key, not the first, and it must not be folded into TOUCHKEY_SELECT by accident. One form also registers a literal 131077, which is 0x20005. It is probably a select key with a fixed row, but I can't tell for sure. I'll leave it alone for now and flag it for a closer look rather than guess.

The same substitution has to go through every form that draws selectable rows or scroll bars, including the explanatory comments that mention the numbers. The input handlers that decode these values should use the same names, so that both sides read alike. I still need to review those handlers, since they may compare against literals of their own.

For tests, I want to pin down that TOUCHKEY_SELECT equals 0x20000, TOUCHKEY_SELECT2 equals 0xD0000 and TOUCHKEY_SCROLL equals 0x40000. A sample key such as TOUCHKEY_SELECT | 3 should also decode back to the same key and index as before. A smoke test on a couple of forms would confirm the wiring: tap a list row and a scroll tab, and check that the same selection and page change still happen.